The user tournament status screen has two faults. When the combined number of active and historical tournaments is larger than the fixed pool of item views, drawing the history part throws an index error instead of simply leaving out the extra entries. And when the player has no active tournaments left, the list is not refreshed, so tournaments that have ended keep showing as active with a RESUME button. The screen should draw only as many items as it has slots for, and it should clear stale active entries when none remain.

Right now `generateView` walks `activeTournaments` and then `historicalTournaments`, writing into `mpTournamentItems` by index. The existing comment already admits that the second loop indexes the pool directly and throws when the total is larger than `mpTournamentItems.Length`. The first loop has no bound on the pool either, so a long active list alone could go out of range. Separately, `activeTournamentNamesCallback` fetches only when `tName.Count > 0`. Otherwise it does nothing, and `activeTournaments` keeps whatever it held before, so the view never changes.

For the overflow, I add the pool length to both loop conditions. The active loop stops at `count1 < mpTournamentItems.Length`. The history loop uses `count1 + count2 < mpTournamentItems.Length`, because history items are placed right after the active ones. Clamping `countOfItems` up front would also work, but the loops index with their own counters, so bounding them directly is the simplest way to guarantee no out-of-range write. Dropping the overflow matches the documented intent that items beyond the pool are not drawn. I update the comment to say both loops stop at the pool length.

For the empty case, I add an else branch that sets `activeTournaments` to a new empty list and calls `generateView()`. That way ended tournaments disappear at once, instead of waiting for a fetch that never happens. A test should pin down three cases: active plus history larger than the pool draws exactly the pool with no exception, active alone larger than the pool is truncated, and an empty name list leaves no active items and still redraws the history.